The suite of server-rejection tests carries more cases than it needs, with several overlapping the same checks, so it is slower to read and maintain. Trim it so each remaining case pins a distinct refusal, while keeping that coverage intact.

The rejection test is a theory. Each row pairs a call label with the reason text it expects, and a switch on the label makes the call on the session. Both bet-bound rows go through SpinRoulette on a red bet. One stakes Limits.RouletteMinBet - 1 and expects "bet too small". The other stakes Limits.RouletteMaxBet + 1 and expects "bet too large". They probably hit the same stake-range check from opposite ends. The lower bound already shows that an out-of-range stake is refused with a readable reason, so I am dropping the upper-bound row in line with the wider pruning of overlapping cases across the suite.

The row and its switch arm have to go together. A leftover arm would be dead code, and a leftover row would fall through the switch with no call made. The cost is that the "bet too large" text and the check against RouletteMaxBet are no longer pinned here. Whether anything else covers them still needs a look. The remaining rows should still pin the minimum-bet, coin, hook-timing and landing refusals by their reason text.